The sync test that signs in after a completed migration hardcodes a real-looking vendor package name, "com.elteza.am3", as the AM3 application id and in the expected Play Store link. The test fixtures should use a neutral placeholder id, so the test data carries no real product identifier.

The test sets OTConfiguration.AM3_APPLICATION_ID to "com.elteza.am3". It seeds a successful migration, logs out and signs back in. It then asserts that the app launched exactly one other app whose data is "market://details?id=com.elteza.am3". The id appears twice: once as input and once in the expected URI. The URI is probably built by the app from that config value, so the two must stay in step or the assertion fails. I'll replace both with "com.example.am3", a reserved-style placeholder that keeps the package-name shape.

Other fixture data across the test suite is being changed at the same time. For example, the field request tests now pick a different seeded employee and expect a different id. That is separate work, though, and nothing else here depends on this string. I still need to check that no other test or the seeded server data hardcodes the old id. The test should keep pinning the exact market URI derived from the configured application id, plus the credential-sharing assertions that follow.